Enum member names across the mobile banking code are inconsistent. Some are all caps, like PPA, PLANDEPENSIONES and HOGAR, and others are PascalCase. We want PascalCase names to be usable everywhere so the code reads the same throughout. Existing uppercase references and their underlying values must keep working.

In this view model, building the TraspasoExternoPensionesItemViewModel sets TipoPlanOrigen from TabPPASeleccionado. It picks TipoPlanOrigenEnum.PPA or TipoPlanOrigenEnum.PlanPensiones, so one expression mixes an all-caps member with a PascalCase one. The enum is now getting Ppa as an alias equal to PPA. Because of that, switching this call site to Ppa keeps the same underlying value (1) and changes only how it reads. I'm adding aliases rather than renaming PPA, because other code and any serialization or mapping by name may still use the uppercase form. Removing it would break those places.

One edge case is name-based conversion. With two names on one value, ToString or Enum.GetName may return either of them. Any code that serializes TipoPlanOrigen by name still needs checking. A test should assert that TabPPASeleccionado true still yields value 1 and false yields PlanPensiones, and ideally that Ppa == PPA.